Drive-rating notifications only take a minimum display duration, so the notification API cannot express a fixed display time. The notification Show call should take a plain duration argument instead, and the drive-rating trigger code should keep compiling and behaving the same against the new signature.

In the trigger handling, two places call Show on a notification using the named argument minimumDisplayDurationInS, passing _minimumDisplayDurationInS. The first is the side-notification branch, which the comment says is initialized but never shown for during-activation triggers. The second is _mainNotification when settings.ScoringType is TriggerScoringType.OnActivation. The notification class probably now calls its parameter duration, so these named arguments no longer bind. The fix is to rename the argument at both call sites and keep the same value and the positional false after it. Swapping to positional arguments would also compile, but a mismatch would then be easy to miss, so I keep them named.

I still need to check whether the notification treats duration as a fixed time rather than a minimum. If it does, drive-rating notifications may close at a different moment than before, and _minimumDisplayDurationInS might deserve a new name later. Other callers of Show elsewhere need the same rename. A test should confirm that OnActivation triggers show the main notification for the configured duration.